The leaderboard in the garage lists players but gives no way to follow one who is racing right now. When a player on the board is online and playing in a race whose racers are all in, their row should offer to watch that race, showing a watch label rather than a join label. Clicking it should take me into that room as a watcher on the race's track, without a car of my own. Players then get a direct route from the standings to the action.

The new case belongs in the profile tests, next to the other DriftKingBoard checks, and is labelled A12.4. The rival needs a place on the board, so I seed one with the existing Rival helper. I also need a Photon room that looks the way the lobby publishes it. LobbyTests already has RaceRoom for those properties, but it is private, so I make it internal and reuse it rather than copy the hashtable. To make the race started and closed, I set gameIsPlaying and Full to true and PlayersCount and MaxPlayers to 2 on the room. The rival's player in the room carries gameStarted, and a second player, Sami, fills it. Once the game has booted, the rival's chat client reports ChatUserStatus.Playing with the room name "race". That is what should tie a board row to a room.

The row's state comes from the LeaderBoardItemIcon's joinWatchButton. It has to be active in the hierarchy, with watchLabel on and joinLabel off, because a room that is full and playing cannot be joined. The edge I care about is exactly that one: a running room with every slot taken must still offer watching, not hide the button.

After clicking JoinWatch, the test should pin down the observable outcome. The free-roam level is loaded, PhotonNetwork.room is "race", and the local player's watcher custom property is true. InitializeMultiplayerTimeTrialMode reports isWatcher and spawned no PlayerCar. The wiring from the row to the join, probably through RoomJoiner.Join with its watch flag, still needs a look in the leaderboard item. The test uses generous run times of five and eight seconds so that the board fetch and the level load can finish.